In the gift-movie dialog, the early return taken when the gift card is already gone leaves the server callback registered and the dialog stuck in its busy state. Separately, after a failed receive the card's receive button cannot be pressed again. The dialog should recover in both cases so users can keep using it and retry.

When `_giftMovieCard` is null, the receive-result handler returns immediately. The comment there claims the send-gift-list callback is removed and `movieBusy` is cleared, but the early return skips both. The callback on `GiftManager.GetGiftManager()` probably stays registered, and `movieBusy` stays true, which likely blocks further movie or receive actions in the dialog. I'll do the cleanup directly in that branch with `DeleteSendGiftListCallBack()` and `this.movieBusy = false`. The alternative, restructuring into a shared finally-style exit, would touch more of the method than this narrow fix needs.

On the failure branch, the success path ends with the scroll reset, and nothing else runs when the receive fails. So the card's receive button stays in its pressed state. I'll add an else that calls `ResetIsReceiveButton()`, guarded by a null check on `_giftMovieCard`. That method may need adding on the card class, which still needs a look. Tests should cover three things: the null-card path clears busy and removes the callback, a failure re-enables the button, and success behaves as before.